Two raid boss kill checks compare against the wrong amount, so players are treated wrongly when other players have already worn a boss down.

Musou stops at the first boss it cannot kill outright at full health. It should instead be able to finish a boss whose remaining health is low enough, and then carry on to further bosses.

An attack on a friend's boss is judged by how much damage the player has dealt so far. It should be judged by whether it clears the boss's remaining health.

In both cases, a last strike that finishes the boss should count as a kill and pay out.

In the musou loop of RaidBoss, each boss's damage is computed from `hp` via RaidBossSetting.GetDamage. The stop condition, however, compares that damage against GetBossMaxHpData for the boss level. A boss that helpers have already reduced to 500M still needs full-hp damage to count, so a player without Oni Musou gets nothing even though their damage covers the remaining hp. The right comparison is damage against `hp`, the health actually left.

The attack path has a similar mistake. To decide the second case (halve directPrizePoint and set directPrizeId), it checks `raidBossBase.helper[0].totalDamage <= DetectableDamage`. That measures the player's cumulative damage instead of what remains of the boss. A player whose earlier strikes totalled 950M can deliver a final blow that finishes a boss with 50M left, and it doesn't register. I'll compare `bossHp` to DetectableDamage instead. The `<=` stays, so exactly clearing the remaining hp still counts, while in musou an exact match passes because the loop only breaks on `<`. I considered subtracting prior damage from max hp inside each check, but the remaining hp is already computed right there, so reusing it keeps a single source of truth.

Tests should fix both outcomes. For musou, I'll set oniMusouLevel to 0 and have a rival damage the own boss down to 500M. Musou should then report three kills, and gachaPoint should rise by 639 over the previous total. For the friend attack, I'll use a level-11 request where the helper's totalDamage is 950M and the owner's is zero. The row should show 5000万, and after the attack the prize layout should appear and the air request list should be empty. The gacha point totals in the musou test probably need checking against the per-level point table.